The test suite checks some rules in more than one place. In the core rules tests, the time-string conversions and the user-account round trip through the local user DB are also checked (or belong) in suites that own those areas. The user-account test also deletes and reloads the stored user data. Each rule should be tested in one place, so that a failure points to one owner and fixtures that share state cannot disturb each other. The core rules tests should keep only what is theirs, and every rule must still be tested somewhere.

The core rules test class holds `Time_strings_convert_both_ways`. It checks `TimeManager`'s conversions between string, long, DateTime and unix time, the `IsFormat_yyyyMMddHHmmss` check, the empty string for a zero expiry, and `DiffTime`. The class also holds the account test, which calls `UserData.DeleteUserData`, sets the user from a response string, updates the owner level, reloads from the local DB, checks the fields, then deletes and reloads to get -1 back. Neither test is about core game rules like expiry or the server URL helpers around them. The account test also wipes and rewrites the persisted user store. That is probably risky when xUnit runs test classes in parallel with the screen tests that boot against the same store.

The same clean-up is going on in other test files. The present-tap, list-bar, rarity-emblem and limited-draw screen tests come out. So does the skill-mix test in the rule tests, and the management "gold does not cover" screen test, whose header now points to TeamCharaRuleTests for that check. So the direction is clear: one home per rule. I could instead keep these two tests and put the class in a non-parallel collection. That keeps the duplication, though, and does not answer where the check belongs. I would rather delete them here.

The catch is that deleting is only correct if the rules are still covered. Before removing them I need to confirm two things elsewhere in the project: that `TimeManager`'s round trips, including the zero-expiry empty string and the minute difference, are tested, and that the -1 default and the local-DB persistence of `UserData` are tested. If either one is not covered, it has to move rather than vanish. I also need to check whether the class still uses `System.Collections.Generic` once the `Dictionary` literal is gone.

After the change, the remaining tests in the class should pass unchanged. That includes `Expired_items_count_as_none`, which sets the clock, and the domain test that ends with `Common.ResetDomain`. The whole suite should also run with no new failures when classes run in parallel, which is the main behaviour the clean-up should keep.